The pointer enter and exit handlers on the bet regions compare the bet type through integer casts, which is noisy and hides intent. The check should read as a plain comparison against the OTHER bet type, while keeping hover behaviour the same.

Right now OnPointerEnter and OnPointerExit both cast betType and BetType.OTHER to int before comparing. Only OTHER regions whose Button reports IsInteractable() spread hover through OnHover(true) or OnHover(false). The casts add nothing. If betType is declared as BetType, comparing the enum values directly gives the same result, reads more clearly, and lets the compiler reject a mismatched type instead of quietly comparing integers.

So I drop the casts in both handlers and leave the interactable check and the OnHover calls as they are. One thing still needs a look. If betType is really stored as an int or as a different enum, the direct comparison will not compile. I need to confirm its declared type, and any other files touched alongside this should line up with it. A quick test: hovering an interactable OTHER region still highlights the STRAIGHT numbers it covers, and non-OTHER or non-interactable regions still do nothing.